The shared configuration class and the exception property on the database response objects are being renamed from the SPI prefix to the MELRADEX prefix. Callers must use the new names, such as the `MELRADEXEx` property on responses. This hub database code still refers to the old names, so it stops building once the renames land elsewhere. It needs to use the new names with no change in behaviour. Failures must still be reported through the response in the same way, with the same messages, and the execution-strategy setting must still reach every context.

Today this code does two things with the names being renamed. First, it writes `SuspendExecutionStrategy` onto the static `SPIEntityConfiguration` in two places: when it creates an `MFTEntitiesContext`, and again after it sets the isolation level on `rVal.MFTEntities`. Second, it reports failures by assigning `Response.SPIEx`. This happens in three cases: when the target database already contains user tables, when the history database creation returns a response whose `SPIEx` is set, and in the catch-all block that wraps any exception as a severe Database-category `SPIException`. Its response types, the `MFTDBHistory` response among them, are moving from `SPIEx` to `MELRADEXEx`, and the configuration class is becoming `MELRADEXEntityConfiguration`. The old names will no longer resolve.

I am updating the references directly rather than keeping forwarding aliases or a second property under the old name. A duplicate property would let one path set `SPIEx` while another path checked `MELRADEXEx`, and failures would be lost without any sign. The configuration setting is different: as the comment says, it is shared by all contexts and the last caller's value wins. So it has to keep pointing at the one static that the entity configuration actually reads. A parallel static would split that state.

The rename is narrow, and I must keep it that way. The `SPIException` type, `SPIBaseSource.cSPI`, the `SPIBase.EventSeverity` and `EventCategory` enums, and the log calls all keep their current names here. Only the configuration class and the response property change. The message strings, severities and categories stay exactly as they are. That includes the "contains user tables and cannot be used" text and the rule that a partial creation is reported, not rethrown. Every early `return Response` stays where it is.

Other code has to move in step. The history library sets its own `Response.MELRADEXEx`, and `InitHubDBForServiceAsync` reads `response.MELRADEXEx` from the initialize call. The connector code switches to `MELRADEXConnectorSet` and `MELRADEXExceptionData`. Any remaining reader of `.SPIEx` on these responses probably still needs a search across the solution, since a missed reader would fail to build rather than misbehave.

A test should pin down three things:
- A database with user tables yields a response whose `MELRADEXEx` carries the same message.
- A failed history creation passes its exception through unchanged and leaves `HistoryDBCreated` false.
- A thrown exception ends up in `MELRADEXEx` instead of propagating.

It should also check that creating a context with `SuspendExecutionStrategy` set is visible through `MELRADEXEntityConfiguration`.